The 2D float point type used across the visual element code for polylines, polygons, rectangles and bounds has an unreadable name, and its two coordinates are called cdk and cdl. Anyone reading the bounds, miter and end-cap code has to work out from context which field is horizontal and which is vertical, which makes the geometry slow to review and easy to get wrong. I want the type named as what it is, a 2D point (Point2D), with coordinates named X and Y, everywhere it is used. Behaviour must stay exactly the same.

Right now every geometric routine in this class works on Cdj values. The methods eii and ejs return the next and previous distinct point. ejp and ejy compute bisector and miter points, ekf computes the end caps, and eka seeds and grows the bounding box held in ehw, ehx, ehy and ehz. All of them read point.cdk and point.cdl. You only learn that cdk is horizontal by noticing it feeds ehw and ehy while cdl feeds ehx and ehz, and that the override of dkh fills cdk from vf and cdl from vg. That inference is the problem. The math is fine, but the names hide it.

The fix I want is a plain rename. The type becomes Point2D, cdk becomes X and cdl becomes Y. I considered leaving the type alone and adding comments at each use, or adding X and Y properties that forward to the old fields. Comments drift and are easy to skip. Forwarding properties would leave two spellings of the same coordinate in circulation, and the bounds code would keep mixing them. Renaming the type and fields outright gives a single vocabulary, and the compiler finds every use I miss.

Nothing about the logic should move. In eii and ejs the modulo wrap stays as it is, including ejs adding the count before subtracting 1 so index 0 wraps to the last index. The loop still compares both coordinates and stops on returning to ekg, and the result is still a deep copy, so only the cast target changes. ejy keeps its branch that takes only the point itself when eib is 0 or 1 or eid is set. ekf keeps a default neighbour for indexes that are neither first nor last.

Several signatures must stay in lockstep. The base and override of dkh have to return the same type, or the override stops compiling. The same applies to the virtual del and its override in the shifting class, which adds dfb and dfc to the coordinates. eko is called with a point and an Eil and returns a point, so its declaration changes too. Outside this class, other code touches these points: the polygon drawing code's floatPoints array and its deep-copy casts from floatRect.ahu, the bounds helper that updates bounds.Start and bounds.End, and the loop that converts pl.vertices to integer scratch points. The types behind ahu and ahv, probably Cdi and Cdm, hold arrays of this point, and their element types and constructors still need a look so that the casts keep matching.

Edge cases are about completeness rather than values. Any place that reaches the fields through reflection, serialization or string names would not be caught by the compiler, so I should search for the literal strings cdk and cdl as well as for Cdj. A leftover implicit conversion or a second point type with similarly named fields would also surface here, so I should check that nothing else in the namespace already uses the name Point2D.

For tests, the first gate is that the whole solution builds. Beyond that, a test should build a short polyline through the dkh override and check that eka returns the same rectangle as before for a few widths and both end settings. It should check that eii and ejs skip repeated points and return the start point when every point is equal. It should also check that del shifts X by dfb and Y by dfc, not the reverse.